The PVN menu in the main window only opens the VAT return for 2022 onward and for 2018–2022. There is no way to open or fill in a return for 2013–2017. Users who need to review or correct returns from those years need that option in the menu.

Right now frmMain builds the PVN menu in code. It has two entries: "PVN deklarācija (no 2022)", which opens Frmpvn09, and "PVN deklarācija (2018-2022)", which opens VatInputForm. Each goes through ParaditF. A new form, VatEntryForm, covers the 2013–2017 return layout. Its Load handler fills the year list from 2013 and the 18 periods, and it reads the account and threshold from Atslega. The form needs a menu entry to be reachable. I'll add a third entry after the 2018–2022 one, following the same pattern, so the list stays ordered from newest to oldest and opens the form the same way the others do.

I still need to check a few things. VatEntryForm should be exposed as a default instance, the way VatInputForm is used, so the bare name works in the lambda. Its Load handler uses ParentForm for its bounds, so it depends on ParaditF opening it as a child; I'll confirm that. A manual test should check that the new item appears third under PVN and that it opens the form with the year 2013 available.